The cast effects have no test coverage. Two behaviours can break without anyone noticing. The first is the timed effect's lifetime: after its set time it should stop emitting particles, let the live ones finish, and only then remove itself. The second is the sprite-sheet effect: it should build its quad at the requested anchor and size, step through the sheet's frames at the given frame rate, and loop when asked to. I want scene-level tests that pin down both behaviours, so that later changes to the effect code or to the init parameters show up as a failure.

Game_Fx is set up through Init with a nine-field tuple: three strings, three ints, two bools and a Color. The second string appears to be the scale, because passing "2" should leave the transform at twice its size. The test also expects the child ParticleSystemRenderer's sortingOrder to be 200. I still need to check where that value comes from. Once `_time` runs out, the effect should stop its particle systems from emitting instead of killing them outright, so the object should still be alive while particles remain. It should destroy itself only after they have died. I set `_time` to 0.5 and give the particles a lifetime of 1 second. After 0.6 seconds, emission should be off but the particle count should still be above zero. After another 1.5 seconds, the Unity null check should report the object as gone.

Game_Fx_FrameImg uses the same tuple. Here the third string carries an anchor and a multiplier ("TLx2"), and the ints give the sheet's columns, rows and fps. With a 256×128 texture split 4×2, one frame is 64×64, and doubling it gives a 128-unit quad. A top-left anchor should put the vertices at (0,-128), (0,0), (128,0) and (128,-128), in that order. The test asserts that exact vertex array so it also catches winding or anchor regressions. The frame scale in the UV offset should be (0.25, 0.5).

The frame offset lives in a private MaterialPropertyBlock, and I would rather not add a public accessor just for a test. So I read the `propertyBlock` field by reflection and compare `_UvOff` directly. I sample it at two points. After 0.7 seconds it should be (0.25, 0.5, 0.25, 0.5). After another 0.45 seconds it should be back at (0, 0, 0.25, 0.5), which shows the loop wraps around instead of clamping at the last frame. Sampling at times that are not whole multiples of a frame keeps the test from depending on exact frame boundaries.

Both tests use the existing SceneTest helpers: Place with a configure callback, Wire.Set for serialized private fields, Engine.RunSeconds and the Errors collection. They finish with Assert.Empty(Errors), so any logged error during the run fails the test. The FrameImg object needs a MeshFilter and MeshRenderer added before Init runs, because it builds its mesh there. No production code changes are needed. I put the tests in a separate FxTests class in the Game.Tests namespace.